Components report access events through different, incompatible vocabularies, such as AccessUtil.AccessEvent for audio, AccessType custom slots for leaflets, and step types for animations. The audio component should report starting and finishing playback in the same shared completion terms as the other components, so progress tracking reads it consistently.

Right now AudioComponent calls TriggerAccessEvent with AccessUtil.AccessEvent.PLAY when playback starts and AccessUtil.AccessEvent.COMPLETE when a clip ends naturally, just before ResetAudio. The other components are moving to one integer-based scheme built on the ComponentAcessDescription enum. Audio should follow: a start becomes INCOMPLETE and a natural end becomes COMPLETED, cast to int. That is the same pattern the video, leaflet, questionnaire and sprite animation components use. Keeping a per-component enum would only make consumers map each component type separately.

The NodeCanvas.Framework and NodeCanvas.Variables usings seem to be unused here, so I drop them too. The order of events must stay as it is. The access event fires before evAudioEnded and audioEndedInvoker, and ResetAudio still runs afterwards. A test should check that Play reports INCOMPLETE, that a natural end reports COMPLETED exactly once before the reset events, and that the file compiles once those usings are gone.